Two sync problems need fixing. First, if I cancel a sync partway through, the contacts already created on Google get no IDs back in my address file. The next sync then creates them again as duplicates. Each contact that is really created should keep its Google ID and update time, so a later sync creates only the rest. Second, when a newly created group is the first group line in the file, its contacts are not linked to it. They should be linked like contacts of any other new group.

CreateContacts calls pclsGC.CreateContact and only checks whether the result is Nothing before returning True. The returned contact object is thrown away, so NewContact's ID and UpDate stay empty. Any later write of the file would then have no ID for it. If the user cancels after some creations, those contacts look new on the next run and get created again. Since NewContact is already ByRef, the fix belongs here. I keep the JObject, set NewContact.ID from its resourceName through pclsGC.AddIDHttp, and set UpDate from metadata.sources[0].updateTime. Then the caller's array holds the IDs the moment each create succeeds, and I don't need a separate pass after the loop that a cancel would skip. I still need to check how the cancel path writes the file.

The group-ID fix-up has a separate bug. It fills Group(0).ID from Groups(No) only when No <> 0. A contact under a new group at Groups index 0 has No = 0, so it never gets the new group's ID. That group is probably the file's first G1 line. I will test whether the contact has a group at all by its title instead, because a contact under G0 has an empty Group(0).Title. I'll update the comment to say so.

Tests should pin down three things. A new group placed as the first G1 line ends up holding its contacts. After a cancelled sync, exactly the contacts present on Google have a non-empty ID column in the file. A second sync then brings the full set with no duplicates.